The task-management service raises its toast notifications with the old task-specific notification names: TaskAssignedToMe, TaskDueDateSet, TaskSetDueDateFailed, TaskReassigned and TaskUnassigned. The notification vocabulary across the SDK is being aligned with one naming scheme, so these no longer match what the presentation side expects. Assign-to-me, reassign, unassign and due-date changes should each raise the matching notification under the aligned names. A failed due-date change should raise the generic "change failed to apply" notification, so users see the right message for each outcome.

Right now each task operation, when it is not in silentMode, publishes its domain event, such as ManagedTaskAssignedToMe or ManagedTaskDueDateChanged. It then publishes a PositiveNotificationRequested or NegativeNotificationRequested that carries a task-specific NotificationTypes member. The same alignment is happening elsewhere in the SDK. In the forms service, ResponseDeleted becomes ResponseSuccessfullyDeleted, and the delete failure moves from ResponseDeletedSynced to ResponseDeleteFailed. In the sync code, statuses such as SyncState and FormStatus move to their aligned names. So this service has to follow, or it probably stops compiling or shows the wrong text.

The mapping is mostly one-to-one. TaskAssignedToMe becomes TaskAssignToMeCompletedSuccessfully, TaskReassigned becomes TaskReassignCompletedSuccessfully, TaskUnassigned becomes TaskUnassignCompletedSuccessfully, and TaskDueDateSet becomes ChangeDueDateAppliedSuccessfully. The due-date failure is the odd case: there is no dedicated failure member for it, so I use the generic ChangeFailedToApply. I could add a new task-specific failure member, but that would work against the point of a shared vocabulary. I keep the domain events, the silentMode guards, the OperationCanceledException filter and the true/false return of the due-date path exactly as they are. Only the notification argument changes.

I still need to check that every renamed member exists on NotificationTypes. I also need to check whether anything else still refers to the old task names: other services, localization keys, or handlers that map notification types to messages. A test should check that each operation in non-silent mode publishes the domain event plus the expected notification type. It should also check that a failing due-date change publishes NegativeNotificationRequested with ChangeFailedToApply and returns false, and that silent mode publishes nothing.